Registering or editing a restaurant whose owner is a natural person (CPF) does not save the person-specific details: birth date, sex, CPF, RG, parents' names and the like are silently dropped. Only legal entities get their extra record. Editing an existing restaurant's person also takes the company from the restaurant payload rather than the company the operation runs under. And the restaurant search fails whenever the typed filter has no digits, such as a plain name. All three should work: natural-person data persisted, the right company kept, and name-only searches returning results.

The save routine branches on fisicaJur to write the type-specific record. Today there is only an `if (fisicaJur == 2)` branch for the legal entity, which builds a CNPJ and an InscricaoEstadual and writes the pessoa jurídica row. When fisicaJur is 1 nothing happens after the base pessoa is created or edited. That is why CPF, RG, birth data and the rest never reach the database for natural-person restaurants.

I'll add an `fisicaJur == 1` branch ahead of the existing one and turn that one into an else-if. It follows the same shape: build a CPF from restaurante.pef_cpf, look up any existing pessoa física by pes_id == codigoPessoa through PessoaFisicaRepository, and then call PessoaFisicaAppService.Editar or Incluir. Either way codigoPessoaFisica gets the resulting pef_id. I'm assuming codigoPessoaFisica is already declared earlier in the method, like codigoPessoa; that needs a check. I'm keeping this inline rather than pulling it into a helper so it matches the sibling branch and stays easy to compare.

The tricky part is argument order. Editar and Incluir on PessoaFisicaAppService don't take their parameters in the same order. Editar takes the RG right after the CPF, and Incluir takes pef_rg as its last argument. Both lists need careful checking against the real signatures, because many of the values are strings or dates of the same type and a swap would compile without error. Editar gets DateTime.Today as its alteration date, the same as the pessoa edit above it. Incluir gets restaurante.pef_dataalteracao, so I should confirm that the payload actually fills that field.

In the pessoa edit call, the company argument is currently restaurante.emp_id. Everything else in the routine probably uses codigoEmpresa, the company resolved for the current operation. The payload value may be empty or stale, so I'll pass codigoEmpresa there instead, to match how the rest of the method identifies the company.

The search builds its SQL by concatenating `Convert.ToInt64(filtro.RetornaNumeros())`. When the filter has no digits, RetornaNumeros probably returns an empty string, and Convert.ToInt64 throws on that. A very long run of digits can also overflow. I'll use long.TryParse and only add the `or restaurante.res_id = ...` clause when parsing succeeds. The name and trade-name ilike conditions on {2} stay as they are. The parameter list p is unchanged, so the {n} placeholders keep their positions. I also need to keep the opening parenthesis balanced, since the later digit-length branch appends more terms before the group is closed.

Tests should cover the following. A search with a purely alphabetic filter returns name matches without throwing. A numeric filter still matches by res_id. A digit string too long to fit in a long doesn't crash. Saving a new natural-person restaurant creates a pessoa física row with the CPF, RG and birth date in the right columns. Saving it again updates that same row instead of adding a second one. Editing an existing restaurant stores codigoEmpresa on the pessoa. A legal-entity restaurant still goes through the CNPJ path and does not create a pessoa física.